The menu tests leave several behaviours unchecked. The logo fade never shows the picture for the next screen: when it moves on, its texture stays as it was. The title screen has no check that a long press on the continue button, as opposed to a quick tap, leaves the player on the title. Nothing covers the menus on a phone running at 100 frames a second, where every other frame runs no physics step. Swiping the stage list and pressing Escape on stage select are also untested. I want the menu tests to pin all of this down so these screens stay right across frame rates.

The logo test already runs the fade in and checks the alpha, then checks that the level moves from "logo" to "title". Nothing checks which picture is up at that point. In h, the fade increments scene_count for the next screen but never touches renderer.material.mainTexture, so the old picture stays. I'm setting the texture from fadeOutTexture[scene_count] right after the increment. The test asserts, by identity, that fadeOutTexture[1] is the material's mainTexture after the fade finishes and before the scene changes.

In the continue test, I first want to show that a finger held on the continue button at (110, 100) for 50 steps and then lifted leaves the game on "title" after three seconds. Only after that comes the usual tap that loads the loading scene. That pins the rule that a long hold is not a tap. I'm not sure yet which script decides this, so I'll probably confirm it when I run the test.

The 100-frames-a-second cases are the main concern. With a frame time of 0.01, a touch or key press can land on a frame that runs no physics step, and input handled in the physics update could be lost. So the warning tap test sets FrameTime(0.01f) before tapping. The stage select test boots the screen again, sets the same frame time, presses Escape for one step, and expects "title". I'm also adding swipes on scroll_select_stage: a left stroke should move to position 1 and a right stroke back to 0. They use Program.Stroke so they match the gestures the other tests draw. The warning_button change that treats Canceled like Ended, but fires only on Ended, fits this too: a cancelled touch has to clear the press without selecting.